The save-to-ZentaNor flow in the Outlook add-in keeps the handle returned by subscribing to FirstStageCompletedMessage events in a local named firstStageCompletedObserverable. The name is misspelled, and it also calls the value an observable when it is really the IDisposable subscription that gets disposed once all save tasks finish. The same misleading name appears in several copies of this save routine. Please give the local a clear name that says it is a subscription, and use that name the same way in every copy, so the dispose-on-completion logic is easy to read and review.

Right now the method builds an Rx chain: globalEvents.Of<FirstStageCompletedMessage>(), filtered by operationIds.Contains(message.OperationId), then SubscribeSafe with ProcessFirstStageCompletedMessage and ExceptionLogger. What comes back is an IDisposable, which is stored in firstStageCompletedObserverable. Later, after the dialog view model is disposed and StartDisposeTask is added to tasks, Task.WhenAll(tasks) is turned into an observable, observed on asyncScheduler, and its callback disposes that local. So the variable holds a subscription, not an observable, and "Observerable" is also a typo. A reader can easily think the code disposes a stream instead of unsubscribing from one, and the lifetime handling is the one part of this method where that matters.

I'm renaming it to firstStageCompletedSubscription. The name states what the value is and matches the common Rx habit of calling IDisposable handles subscriptions. A neutral name like "handle" would say less. Wrapping it in a CompositeDisposable or a using block would change when the unsubscribe happens, and that must stay tied to the WhenAll continuation, so this is purely a rename. The declaration and the single use inside the lambda both change, and the closure captures the same local as before.

The same pattern appears in two other files in this namespace. One declares the local with an explicit IDisposable type and the other with var. I'm renaming those as well so the name matches everywhere and a later search for the old spelling finds nothing. Nothing else refers to the old name, since it is a method local. No new test is needed because behaviour does not change. Any existing tests that check the subscription is disposed after the tasks complete should still pass as they are, and a successful compile shows no reference was missed.